When the XAdES properties can't be added during signing, the app shows an error but keeps going. It then produces a plain XML signature without XAdES properties, as if signing had succeeded. A failure at that step should stop signing and return no result. Otherwise users get a document that isn't a valid XAdES signature.

Right now DodajXadesObject is void. It wraps its work in a try/catch that only shows the exception in a MessageBox and then returns normally. The signing method calls it right after the certificate step and goes straight on to Podpisz. So if building the XAdES object or its signing properties throws, we still sign the whole XML and hand back a signature without XAdES properties. The caller can't tell anything went wrong apart from the message box.

I'll follow the pattern the surrounding steps already use. Podpisz reports failure through a bool, and the method returns null when it fails. DodajXadesObject will return false from its catch and true otherwise, and the caller will return null when it gets false. I could let the exception propagate instead, but that would break the show-and-return-null convention the caller relies on. Callers of the signing method probably already handle null from the earlier steps, but that still needs a quick check. A test should force the XAdES step to throw and check that the signing method returns null and Podpisz is never reached. The normal path should still produce a signature.